When several users export retest data at the same time, they all write to the same export file in the shared dbf folder. One user can then open or download another user's data, or hit a broken file mid-write. Each export should produce its own file that nobody else's request overwrites.

Right now the export always builds a DbFileMapDataSet against Server.MapPath("../dbf/") with the fixed name "txdz". It converts the query result into it and pops up window.open on "../dbf/txdz.dbf". Because the name never varies, two overlapping requests write the same physical file. Whoever finishes last wins, and the first user's browser may fetch the second user's rows.

I'd rather keep the "txdz.dbf" file name users see and vary the folder. I generate a Guid in "N" format and put it in a subdirectory under dbf. Both the directory handed to DbFileMapDataSet and the relative URL written into the script must use the same sSubDir, or the link breaks. I still need to check whether DbFileMapDataSet creates a missing directory itself; if not, I must create it first. The per-request folders will pile up, so cleanup probably needs a look later. A test should run two exports at once and confirm each link opens a distinct file with that request's data.